The reference activities data provider loads its list once and then keeps serving it for every company file. If a user works in one company file and then opens another, ChargerListeActiviteReference returns the first file's activities, and ChargerActiviteReference still finds codes that belong to the first file. Each company file should see only its own reference activities. The list should still be loaded only once per company file, so repeated calls for the same file stay cheap.

Today both ChargerListeActiviteReference and ChargerActiviteReference reload only when ActiviteReferenceCache.State is CacheState.Empty. The existing comment even says the company file is ignored after the first load. The cache description is application-scoped, so whichever dossierId comes first decides the contents for every later caller. Nothing records which dossier was loaded, so a call for a different dossier cannot tell that the cache is stale.

I'll add a static Guid, _dossierIdCache, that records the dossier the cache holds. It is static because the cache is application-scoped, so the marker has to live just as long. Both entry points will reload when the cache is empty or when the requested dossierId differs from the marker. In ChargerDansCacheListeActiviteReference I clear the cache before adding the new entities. Otherwise the old file's codes would stay mixed in, and a code present in both files would probably collide on Add. I set the marker only on success, next to State = Loaded. After a failed load the marker keeps its previous value, so I have to check what the else branch does to the state. The initial Guid.Empty marker is harmless because an empty cache already forces a load. Keeping one dossier at a time, rather than a per-dossier dictionary, keeps the existing cache description and key type unchanged. The cost is a reload each time a caller switches between files. Concurrent callers asking for different files could thrash the cache, and the code shown has no locking around this.

A test should load a first dossier and then a second one through a stubbed IActiviteReferenceService. It should assert that the list now holds only the second dossier's codes, and that looking up a first-dossier code under the second dossier returns null.